When a table holds rows in the source database but is empty in the copied one, the migration comparison does not flag it properly, and the source-side dump file is not kept for review. Such half-migrated tables should count as data errors and leave their existing side's file in the results folder.

Today the comparison in the main project sets erreurs to true for each table. It only walks the two dump files when both srcOk and destOk hold. The loop also stops at the first empty source line, so extra destination rows, or a source line that is empty because of null values, go unchecked. A table with data on only one side has no dedicated handling. I want srcOk != destOk to mark the table as badly migrated. It clears erreurs and sets ok to false, so the one file that exists is probably kept. I also want the loop to run until both the source ends (null) and the destination reaches EndOfStream.

In the button1_Click test I delete every row of UbiParametre in the destination, next to the existing Net change on Bulletin. The run should still report "Il existe des erreurs de données mal migrées." and "Traitement terminé". The results folder should then hold sources_UbiParametre.txt alongside the two Bulletin files, with no destinations_UbiParametre.txt. The ordinal ordering in the assertion must account for the new name.